The scheduled job that checks pending pull-request completion interruptions stops too early. When it walks the spaces with pending interruptions and finds one that already has a check task running, it gives up on all the rest. No check gets queued for any later space, even though those spaces have their own pending interruptions and nothing in progress. Their pull-request completions are then held up until a later run where the earlier space happens to be clear. Each space should be handled on its own: a space that is busy is skipped, and every other eligible space still gets its check queued.

In ProcessPendingPullRequestCompletionInterruptionsJob the loop goes over spaces that have pending interruptions. When a space already has a running "CheckPendingPullRequestCompletionInterruptions" task, the job logs a message with the space name and id and then returns. That return leaves the whole Trigger method. So one busy space, if it comes early in the order, stops every space after it from getting a check. The intent is clearly per-space ("Create task and add to queue for this space"), so the early exit is the bug.

The fix is small: in that branch, use continue in place of return so the loop moves on to the next space. I am not restructuring it, for example by first filtering the busy spaces out of the list. The skip-and-log branch already says what should happen for one space, and the only problem is how far it jumps. I still need to look at what runs after the loop. The coordinator pulse on "ServerTaskQueue" probably happens after queuing. With the early return it may never have fired in this case, so I want to check that it still fires exactly once when at least one space was queued.

The test should set up two spaces, each with a pending PullRequestCompletion interruption. Spaces-1 has a queued check task "ServerTasks-9", and spaces are mocked through WithFullTableCache. The feature toggle is enabled. The test then asserts three things: the factory is called to check interruptions exactly once in total, that one call is for "Spaces-2", and Pulse("ServerTaskQueue") is received once. Together these prove the busy space is skipped, the later space is not, and nothing is queued twice.